When a day's high, low and end bids are inconsistent (high below low, end above high, or end below low), the check should always tell its caller it failed. It should not hand back whatever the running result happens to hold. Otherwise callers may go on to compute pivot values from bad data.

The check on the daily bid values has three early exits. The first catches an inconsistency between HighBidOfDay and LowBidOfDay. The other two catch end greater than high and end less than low. Each exit records MSG_ERR_INCORRECT_DATA against the relevant property and raises OnPropertyChanged for the two fields involved. It then returns `ret`. That means the result of a failed check depends on what `ret` holds at that moment, not on the failure itself. If `ret` is ever set before these checks, or its initial value changes later, the method can report success while errors sit on the properties. The caller would then go on to the pivot calculation (high + low + end) / 3 with bad inputs.

I'll make each of these three exits return false directly. The errors added and the property-change notifications stay as they are, and `ret` stays the result for the normal path. Tests should feed each of the three bad orderings and assert a false result with the error on the expected property. A consistent set of bids should still get through to the pivot step.